The Expand all / Collapse all button over the topics tree shows a label that can disagree with the tree. This happens when sections are opened or closed by clicking them, or when the tree is rebuilt. The label should always match what a click will do: "Expand all" while any top-level section is collapsed, otherwise "Collapse all".

Right now tvTopics handles AfterExpand and AfterCollapse only to invalidate the tree for repainting. Nothing there touches btnExpand.Text. So whatever sets the label probably does it only in the button's own click path. Once a user opens or closes a section by hand, or the tree is repopulated, the text goes stale. Fixing the button handler alone wouldn't help, because other paths also expand and collapse nodes. The robust place to hook is the tree's expand and collapse events, since every path ends there.

I'll add one TreeViewEventHandler to both events. It derives the label from the top-level Nodes: "Expand all" if any of them is not expanded, else "Collapse all". An empty tree makes Any false, so it reads "Collapse all". I should check whether the button handler still sets the text itself, since that may now be redundant. Tests should expand or collapse single sections and a rebuild, then check the label.